Comparing a blank cell with a text value in formulas should order the same way every other text comparison does: ignoring case, using the invariant culture, and giving the same answer on every machine. Today the blank-versus-text path goes through its own helper entry point, so it can drift from how criteria compare text.

When one side of the comparison is empty, the comparer treats the blank as 0, false or the empty string to match the other side's type. For text it calls StringCompareHelper.b with string.Empty on the empty side. The criteria matcher reaches the same helper class through a different method, a. Since these entry points have unclear names, it is hard to confirm that they share one ordering. I want a single, plainly named method that both paths call. It should delegate to c with case-insensitive matching, which uses string.Compare in the invariant culture and passes the result through Math.Sign. Keeping the per-call-site helpers would leave room for them to diverge again.

Only the two text branches change. The number, logical and user-defined branches stay as they are. The helper orders a null text as empty, so an empty GetText result compares equal to the blank. Any other callers of b still need a look, because b is not kept on the helper.

Tests should pin down several results. A blank compared with "" returns 0, and a blank compared with "abc" returns a negative value when the blank is the left argument and a positive value when it is the right. A blank compared with "A" and with "a" gives the same result. Running the comparison under a non-invariant current culture, such as Turkish, should not change any of these results.